Text search in UTF-16 (little- or big-endian) misbehaves on larger files. Matches past the first 2 MiB read window can be missed, because later windows no longer line up on character boundaries. A self-overlapping string such as "nana" inside "NaNaNa" can also be reported more than once. ASCII, hex and masked binary searches already report each hit exactly once. UTF-16 text search should do the same for find-next, find-all and the stream search paths, wherever the match sits in the file. Users rely on these results to navigate and to count occurrences.

Every search path in this class reads the source in windows of BufferSize bytes. When one window ends without a hit, it backs the next start up so that a pattern lying across the seam is not lost. The back-up is written as "+= -myCount + 1", so it rewinds by one byte less than the pattern length. That works for hex, binary and ASCII, where one character is one byte. For UTF-16 text, the pattern length is even, so the rewind is odd. The next window then starts on an odd byte, and every later window decodes its text shifted by one byte. A string that sits past the first window is never seen. This matches the test data, which places "NaNaNa" at Window + 2000.

The fix is to rewind by whole characters. I'll add a small helper, charLength, that returns 2 for Unicode and BigEndianUnicode and 1 otherwise. I'll use "-myCount + charLength(Encoding)" at every back-up site: StartAddress and BytesRead in the memory-mapped path, localPositionContainer and BytesRead in the stream path, and StartPosition in the three find-all style loops. Because myCount is a whole number of characters, the new start stays on the same parity as the first window. I prefer this to re-aligning after the fact, or to special-casing one loop. It keeps the existing overlap logic and only corrects the step size, and one helper keeps all the sites consistent. The progress figures (position and bytesRead advanced by BufferSize - myCount + 1) still use the one-byte step. I'll look at those separately rather than fold them into this.

The second problem is the resume offset after a hit. For UTF-16, intialFindOffset is computed as (mLocalPosition + SearchForText.Length) / 2. mLocalPosition is a byte offset, but SearchForText.Length counts characters, so halving both advances past the match by only half its length in characters. With "nana" in "NaNaNa", the next search starts two characters in and finds a second, overlapping "nana". The correct value is mLocalPosition / 2 + SearchForText.Length, which converts the byte position to characters and then skips the whole match. The ASCII branch already does the equivalent, so both branches end up with the same meaning.

For edge cases: a hit exactly at the end of a window still has to be caught by the back-up. A one-byte encoding must behave exactly as before, since charLength returns 1 there. The back-up is still guarded by the existing size and length checks, so the final window is not rewound. While here, I'll drop the unused System.Windows.Forms, System.Text and System.Security.Cryptography usings and bring in Win32.

The tests should run find, find-all and stream search over one buffer slightly larger than a window. For UTF-16, they should assert that "nana" in "NaNaNa" past the first window is found exactly once, at Window + 2000. They should also confirm that the hex pattern straddling the window boundary, the masked binary pattern and the case-insensitive ASCII "Hello" still report exactly their expected offsets.